The equipment drivers are cluttered with casts that add nothing, such as casting the unit code setting to String before switching on it and casting null to TableKey when defining settings. They make the code noisier and harder to read. I want them gone, with the unit mapping and setting definitions behaving exactly as they do now.

In this file, GetTableFieldSettings switches on the UnitCode1 setting four times: for the pressure, weight, volume and thermal-energy-on-volume unit groups. Each switch casts equipSettings["UnitCode1"] to String first. The case labels are all string constants like "00", "01" and "10". If the indexer already yields a string, the cast is redundant. If it yields an object, current C# still matches those labels as constant patterns, so I can drop the cast either way. I still need to confirm the indexer's type and the language version the project builds with.

The comment already states the edge case that matters: any other code, including null, leaves the field without a device-specific unit. A null or unknown value must still fall to the default or fall through to the final return null, and neither form throws on null. I make the same cleanup of the (TableKey)null arguments in the other drivers. That only holds if no other EquipSettingParam constructor overload makes a bare null ambiguous, which still needs checking. A test should check each known code against its unit for each group, and that null or an unknown code gives no unit.